The rival-mode job tests do not play rallies through Core. Core stops when it looks up its ball trails by child name, and the test prefabs have none. So the tests call the scene's rally callbacks directly (SetFromBall, SetToBall, Lose) and pretend to be Core. That means a rival point, a lost point and the revive path are never checked through the real hit window, swing and miss handling. The tests should win a point by returning each ball until the rival misses, and lose one by swinging on the wrong side and letting the ball pass, the way a player would.

Today WinPoint loops on SetFromBall and SetToBall until RivalModeModel.Level_Goal() minus RoundCount reaches zero, with a cap of 50. It then calls SetFromBall once more to stand in for the rival's miss. LosePoint calls SetFromBall and then Lose. The revive setup does the same before it waits for NumOfReviveShow. All of this exists only because Core throws at its trail look-up. The test host now registers the trails under the names Core builds from ManStandingInfoList_Galaxy, plus FirstBallTrail, so Core can run real rallies. The shared GameTest base is getting Return and ReturnUntil helpers. They wait for IsAbleToHitBack and then press GoLeft or GoRight depending on ManAHitPos, or the other button when wrongSide is set.

I could keep counting rounds against Level_Goal and just drive Return that many times. But the result that matters is the score, so WinPoint should record PlayerScore and use ReturnUntil until it changes. That leaves the rally length to Core and the model instead of copying their rule into the test. LosePoint records EnemyScore, returns on the wrong side, and waits up to 5 seconds for EnemyScore to move. It also asserts that BTCore.MissHitInfo is WrongSide, so the test confirms the point was lost the intended way and not through a timeout or some other miss. The tap to replay stays as it is.

Timing changes because the scene now runs its own pace. Return already waits up to 10 seconds for the hit window, so the Run(2) calls after EnterLadder are no longer needed. The revive wait grows from 4 to 8 seconds because the ball now has to travel and pass the player. The run after OnRetryBtnCLick drops from 5 to 3, which probably has to be checked against when EnemyScore resets, since a live rally may start sooner than before. The three-win ladder path keeps its 8-second wait for the GIF share state.

The tests should pin down four things. Each WinPoint raises PlayerScore by exactly one through real returns. Each LosePoint raises EnemyScore with MissHitInfo set to WrongSide. The third miss brings up the revive screen with Revive active. Three wins reach RivalModeScene_GIFShareShow. Other files may still rely on the old direct callbacks and need a look.